In the IP tunnel's receive loop, the buffer that gets queued for ReceiveAsync is held in a local called `result2`. The name says nothing about what the value is and makes this hand-off hard to follow. It should get a descriptive name. Behaviour must not change.

The receive path wraps `_buffer` and `length` in a new Buffer. Under a lock on `_pendingBuffers` it enqueues that Buffer and signals only when the count becomes exactly one. The local holding the Buffer is named `result2`. That name hints at a leftover sequence of results and hides what the object is: the bytes just received, now owned by the queue and later returned to the pool by ReceiveAsync. I'm renaming it to `receivedBuffer` so it matches the comment above it and reads naturally at the Enqueue call.

This is purely a local rename, so nothing outside this scope is affected. I'll still check that no other `receivedBuffer` already exists in the enclosing scope, because that would cause a compile error or shadowing. The locking, the count-equals-one signalling and the trace call all stay as they are. No new test is needed. Existing tests that push data through the tunnel and read it back via ReceiveAsync should pass unchanged.